Module load ordering in the test suite is not covered: nothing checks that modules such as HttpdModule, DatabaseToolsModule and CreditsModule load only after the modules they depend on, or that a circular or missing dependency is rejected. A regression there would break startup silently, so the ordering and failure behaviour need a test.

The test class currently checks things like DatabaseToolsModule.Initialize taking its strings' culture from the localization manager (asserting "pl-PL"), but nothing exercises the global ModuleDependencyResolver. I want one fact that builds a small chain: HttpdModule depends on DatabaseToolsModule, which depends on CreditsModule. GetLoadOrder should then return CreditsModule, DatabaseToolsModule, HttpdModule, with dependencies first. I use a straight chain because it leaves exactly one valid order, so the assertion doesn't depend on tie-breaking.

Next I close the loop by making CreditsModule depend on HttpdModule on the same resolver. GetLoadOrder must then throw CyclicDependencyFoundException. Reusing the resolver also shows that a dependency added after the first call is still seen. For a missing module I use a fresh resolver where HttpdModule depends on an unregistered "SqlServerModule". The test expects a ModularityException whose ModuleName is that name, so the error identifies the culprit. I'm assuming those exception types resolve from the test file's namespaces; I still need to check that.